Four result screens (FrmInfo, FrmTradeInfo, FrmInputResult, FrmConTrade) each carry their own copy of the same block that builds string columns on a DataTable and a matching DataGrid column style scaled by g_dMulty. The copies can drift apart. I want one shared routine with identical grid behaviour on every screen. A leftover MesaageSave helper in modMain should also go.

Right now each of these forms builds a DataGridTableStyle mapped to the table name. For every header it adds a String DataColumn and a DataGridTextBoxColumn with the same header and mapping name, a width of Int(widths(i) * g_dMulty), and empty NullText. It then clears the grid's TableStyles and adds the new style. The code is the same in all four. The block is repeated in each form, so any fix to widths or null text has to be made four times. modDBGrid already holds MakeDbGrid, which fills these grids, so a helper there that takes the grid, the table, the headers and the widths is the natural home. Each form keeps its own header and width arrays and calls the helper before MakeDbGrid.

The headers and widths arrays must be the same length. The helper loops over headers, so a shorter widths array would fail there, just as it does now. A DataTable is a reference type, so passing it ByVal still lets the columns land on the caller's table. In modMain I also remove the global MesaageSave. I still need to check the whole project for callers, because screens that lack their own version would break. A quick check should confirm that each grid shows the same columns, widths and blank nulls as before.